Code that builds output rows sets each column value through a method called `LD` on the execution context. The name says nothing about what it does. In handlers like service-root detection, entity inserts with ETags, updates and batch replies, it is hard to tell that these calls assign result-row properties before `PushResult` emits the row. The value-setting call should carry a clear, descriptive name everywhere it is used across the provider. This is a readability change only. The emitted rows, their column names and their values must stay exactly as they are today.

Everywhere a handler produces output, it follows the same pattern. It calls `Context.LD` with a column name and a value, sometimes several times, then calls `Context.PushResult()`. In this file that covers several places:
- storing the detected `_odataserviceurl`, then writing `_odatatablefeeddata` only when the reader's buffer is non-empty;
- copying the `etag` response header into `entry:entry_etag`;
- on a 204 reply, taking `id` from `odata-entityid` when that header exists;
- emitting `success` and `id` after an update;
- in batch handling, emitting `error_message` when a part fails and continue-on-error is set, or `success` for an empty or line-break-only part.

Nothing is functionally wrong here. The problem is that `LD` is opaque, and a reader has to already know it means "set a property on the current row". The setter is the most frequently used context call in the provider. So I'm renaming it to `SetProperty`, which reads naturally next to `PushResult`.

I'm renaming the method rather than wrapping it, because a wrapper would leave two names for one operation. Every call site then has to move. That includes the other handlers in the provider: the response reader's paging rows, metadata column and table rows, the navigation views, and the SharePoint user and group operations. The context type itself probably changes in step. I still need to check whether anything outside the provider calls the old name before I drop it. The getter `DL` is also unclear, and I'm leaving it alone here to keep the change mechanical.

Because this is purely a rename, the risk is a call site that is missed or edited wrongly: a swapped argument, or a condition that gets dropped. Any test should therefore pin down the output rather than the names. Specific checks:
- the feed-data row appears only when the buffer has content;
- `entry:entry_etag` is set only when an etag header exists;
- a 204 without `odata-entityid` still pushes a row, just without `id`;
- batch parts still yield `error_message` rows under continue-on-error and `success` rows for empty bodies.

The existing result-comparison tests should pass unchanged.